The comment above the loop that builds the "Add objects" submenus wraps unevenly. The first line runs noticeably long, and the later lines are short. Please rewrap it so it reads cleanly and matches the surrounding comment width. Its wording and the code's behavior should stay as they are.

The comment explains how the loop over ElementTypeOSM values splits each MenuName() on '_' into text_group or text_group_sub. Group "fl" goes to flow control, "in" goes to interactive (sub "ac" for actuators, anything else for monitors), "opc" and "no" go to notation, and other groups are skipped. The content is correct. The problem is only the line breaks: the parenthetical about "ac" is pushed onto the end of an overlong second line, and the lines after it are short and ragged.

I'll reflow the text so the break falls before "(sub "ac" ...". That gives three lines of roughly even length while keeping every word and quoted token identical, so nobody has to re-check the mapping. Editing the wording isn't needed. This is a comment-only change, so the enum iteration and the submenu-building code stay untouched, nothing else has to change, and there is no behavior for a test to pin down.